Account deletion from the settings window has no end-to-end test. Opening it from the settings window, typing the password and confirming should close the settings window, remove the account from the server data and then show a confirmation popup. The game should quit only once the player presses OK on that popup, not before. Deletion cannot be undone and ends the session, so a regression here would either strand the player or quit too early. The flow also needs to work for device accounts, which have no password of their own.

The settings tests drive the real settings window, reached from the task window's menu, against the in-process server. The existing case toggles music and sound and checks that `music_enabled` and `sound_enabled` in the account's profile settings are written to `_host.Server.Data["users"]["accounts"]`. Nothing covers the delete-account button. I want a test that goes through the same UI a player uses.

The flow is: click "DeleteAccount", expect a `DeleteAccountNotification` as the shown popup, fill its `Password` field, and confirm with the first button. I take the password from the stored account matching the current `User.Id`. A device account has no password entry, so the empty string is the one that deletes it, and I fall back to that. Without the fallback, the test would break for whichever account the game run happens to use. The password field is a Unity UI component, which is probably why this file needs the `UnityEngine` import, alongside the notifications namespace for the popup type.

After confirming, I assert that the settings window closes right away. The server round trip is asynchronous, so I wait with `RunUntil`, up to 60 steps of 0.1, for a `StandardNotification`. Then I check that no account with that user id remains in the server data. The key ordering point is that quitting must not happen while the confirmation is still up. So I assert that the host has no quit request, click OK, and then assert that it does. For this to work, the test host must record quit requests rather than actually quitting. I still need to check how the game's quit call reaches `UnityHost` in the test harness.